The test comments in the rating and referral API tests start with internal journey codes such as "J14/J15:" and "J22:". These codes mean nothing to someone reading the tests on their own. Strip those prefixes so each comment simply states the behaviour its test checks.

In RatingAndReferralApiTests, the comment above AServiceIsRatedOnceWithinItsPeriod begins with "J14/J15:". The comment above AReferralCodeIsAppliedOnce begins with "J22:". These labels refer to a numbering kept elsewhere, and a reader of the test class can't resolve them. The rest of each sentence already says what the test guarantees: a service is rated once and within its rating period, and another owner's referral code is accepted once while one's own or an unknown code is refused. I'll drop only the prefix and capitalise the sentence that remains. I won't move the codes into test names or traits, because nothing in the tests needs them.

Nothing the tests do changes, so no new test is needed. Other test files in the project probably carry the same kind of journey prefixes, and I need to look through them so the cleanup is consistent.